Several places still hard-code the same tuning numbers: the seconds of silence after which a room peer counts as stale and is hidden, and the countdown before a tag round starts. Each copy can be edited on its own and drift from the others, so peers could vanish from one view while still counted in another. The timings should be defined once and used everywhere, with no change to how the game behaves today. Small redundant locals can go at the same time.

Right now the stale-peer test appears as a literal `8f` in at least two places in this file. One is the loop that calls `peer.Hide()`. The other is the visibility pass that computes `tooStale`. Another file repeats the same `8f` when it skips peers without a location. `StartTagRound`-style setup also writes `tagRoundStartsAt = Time.unscaledTime + 5f`. Those literals are the real timeout and preparation window. Nothing ties them together, which is how they tend to get out of sync.

I'll route every stale check through a single `PeerTimeout` and the round countdown through `TagPreparationSeconds`. Both must keep their current values, 8 and 5 seconds, so behaviour does not move. The comparisons stay exactly as they are: strictly greater than the timeout, with the `LastReceiveTime > 0f` and `<= 0f` guards untouched. `localFrozenUntil` is still derived as `tagRoundStartsAt + 0.25f`, so it follows the named window automatically. The separate `5f` used for automatic evidence timing is a different concept, so I leave it alone. While I'm here, I'll drop the one-use `origin` local and pass `lastSafeFloor.transform.position` straight to `TeleportLocal`. The same kind of cleanup applies elsewhere: the protocol byte should use `ProtocolVersion`, and one colour was wrongly built from `AppearanceInterval` in two places.

A test should pin two things down. A peer whose last receive is exactly at the timeout is still visible, and one just past it is hidden, consistently across every check. Starting a round should set the start time to now plus the preparation window and the freeze end 0.25 seconds after that.